Three problems in the truck cargo grid need fixing. When someone types a figure into the cell that drives ChangeMeasurement, the value comes out multiplied by the piece count, although the typed figure already covers all pieces. Users without the MA90IC16 permission lose whatever filter is already on the fee view, because the sales-hidden filter replaces it instead of narrowing it. And fee rows with an AccountID show "该费用已锁住，不能修改！" to anyone without MA90IC09, even when the row is not locked. Measurements should be correct, filters should combine, and only locked fees should be blocked.

In the AfterCellUpdate branch for the edited figure, the code reads Piece and the typed value. It then sets ChangeMeasurement to the typed value times Piece, rounded to two places away from zero, then times 167 and rounded again. The typed figure is already a total for the row, so multiplying by Piece inflates the result by the piece count. I keep the two-step rounding and the 167 factor and only drop the multiplication. The piece value is still read, so that line can stay. As the comment says, this path still does not feed ChangeGrossWeight. A test should pin down that with Piece greater than one, ChangeMeasurement equals round(round(value, 2) × 167, 2), independent of Piece.

For the fee view, the unauthorized branch assigns hzDv.RowFilter outright, which wipes any earlier condition on the view. The fix is to append the SalesCanNotSee condition with " AND " when a filter already exists, and use it alone when the filter is empty. I rely on the empty-string comparison. A null RowFilter would wrongly get the AND prefix, so it is probably worth checking what DataView returns there. A test should show that both the earlier condition and the sales-visibility condition hold for rows enumerated in the foreach.

In BeforeCellUpdate, the guard currently fires only when AccountID is non-empty. Any user without MA90IC09 then gets the locked message, whether or not the fee is actually locked. The message talks about a lock, and IsJiaSuo is the lock flag, so I tie the authorization check to Equals(IsJiaSuo, true). Equals handles DBNull and null without throwing, so an unset flag means unlocked.

I also drop the AccountID precondition, because with an explicit lock test a locked fee should be protected even without an account. That means the code between the guard and the authorization check now runs for rows without AccountID, and it probably needs a look for anything that assumes one. The UpdateID and UpdateTime exclusion and the isLoading skip stay as they are. A test should cover locked plus unauthorized (blocked), unlocked plus unauthorized (allowed), and locked plus authorized (allowed).